Loading a texture asset as a Sprite through AssetRef builds a brand-new Sprite on every call. Repeated loads of the same icon pile up duplicate sprites and waste memory. The same loaded texture should always come back as the same Sprite.

When T is Sprite and the loaded object is a Texture2D, AssetRef calls Sprite.Create with a full-texture rect and a centered pivot on every load. Nothing remembers the result. Every caller that asks for the same icon therefore gets a fresh Sprite object. Those sprites probably are not released on their own, so hot paths like lists of icons keep adding to memory.

I want a cache keyed by the texture. A plain Dictionary<Texture2D, Sprite> would hold textures alive after their bundle unloads, so I'll use a static ConditionalWeakTable and its GetValue with a factory. The entry then goes away once the texture itself is collected. The loader is also being changed to unload previously loaded bundles when the catalog reloads. With the weak table, stale textures from those bundles do not stay pinned by this cache. A test should load the same texture-backed ref as Sprite twice and assert the two results are the same instance.